The class WindowUIMana declares a local float `z` in three places: the startup code that loads the sound settings, the BGM toggle, and the SE toggle. Each `z` only takes part in the chained colour assignment and is never read afterwards. This causes "assigned but never used" compiler warnings and makes the dimming logic harder to read. I want it cleaned up with no change to what players see.

The startup code loads `bgm.enabled` and `se.enabled` from saved settings. It then tints `bgmImage` and `seImage`, setting the r, g and b channels to 1.0f when a source is enabled and to 0.85f when it is disabled. The two toggle methods flip `enabled`, apply the same tint and save the new state with `ES2.Save`. Each of these three blocks declares a local `float z` and assigns it through the chain `c.b = c.g = c.r = z = ...`. Nothing ever reads `z`, so it is dead. It probably triggers unused-variable warnings and makes a reader wonder whether `z` was meant to drive alpha or some other value.

The fix is to drop the declaration and the `z =` step in all three places, keeping the chained assignment to b, g and r. Alpha stays untouched, just as it is now, because `c` starts from the image's current colour. I could instead pull the repeated tint code into a helper, but that is a larger refactor than this cleanup calls for, so I am keeping the scope small. Nothing outside these methods refers to these locals, so nothing else has to change. A check should confirm that after loading and after each toggle, the RGB values are 1.0 when enabled and 0.85 when disabled, and that the saved booleans still round-trip.